A client is really just an entity row, but the entity model treats it as a separate record. `entidad` carries a `cliente_id` link, `AyN` is stored as its own field, and `baja` and `iva` have types that probably don't match the data. Because of this, saving, reading, updating and deleting a client through the entity layer doesn't line up. The goal is for a client and its entity to be the same row sharing one id, with a round trip that persists correctly.

Today `entidad` declares a `cliente_id` integer and a `Cliente` property that resolves through `Ref(Of cliente)(NameOf(cliente_id))` and writes back with `SetRef`. It also stores `AyN` as a column. `baja` is a `Date` and `iva` is a `Decimal`. Meanwhile `cliente` inherits from `entidad` yet redeclares `ApeyNom`, `apellido`, `domicilio`, `iva` and `baja` with its own `entidad_id`, and `usuario` redeclares fields in the same way. The model therefore describes two linked rows where there is really one. I'll remove `cliente_id`. `Cliente` will resolve by `NameOf(id)`, and its setter will only use `SetCache`, because there is no foreign key left to write. `AyN` becomes a read-only alias of `ApeyNom`, marked `<TablaDB.NoColumna>` so persistence ignores it. `baja` changes to `Boolean` and `iva` to `String`; I'll move them to the end of the class with the other column declarations.

I could have kept `cliente_id` and made it mirror `id`, but a redundant column invites drift. The subclasses need matching work: `entidad_id` becomes a non-column alias of `id`, and `cliente.Entidad` returns `Me`. Whether other callers still reference `cliente_id` or `Decimal iva` needs a look. A test should insert a `cliente`, read it back by id, update it, and delete it. After the delete, neither `cliente` nor `entidad` should be able to fill that id.